When a timeline with looping key framers is restarted, its key framers never report completion again. That is because the completion handler disables each framer after its first pass, and restart leaves them that way. After a loop restart the completed count stays at zero, so keyframe work never counts as done. Each pass after a restart should report completion the same way the first pass does.

Today Timeline_KeyFramesCompleted disables a key framer once it completes, so the completed count cannot run past the framer total. Start presumably enables them again. The restart path only resets _Events, _StartTime, the tween instructions and _CompletedKeyFramers, and it says it keeps the key framers as they are. Looping framers keep running through their Loop setting, but they stay disabled. So after a restart none of them raises completion, and _CompletedKeyFramers stays at zero. Resetting the count without re-enabling the framers means done can never become true on the second or later pass.

The fix is to set Enabled back to true on every framer in _KeyFramers, inside the same _UpdateLock block and next to the count reset, so the two stay consistent. I'll also update the handler's summary so it says restart re-enables the framers. A test should restart a timeline after all framers complete and check that each framer reports completion once more and that done becomes true again, with no double count.